The serial upgrade status checks hand back plain integers instead of ErrorCode values, even though each result is an ErrorCode member. Callers have to compare raw numbers or cast back. These checks should return ErrorCode directly, so the results stay typed and readable at every call site.

Right now the status-check methods in the serial service cast each result to int. When _isStatus(0) holds, or when UpGradeModel.Param.UpdateStatus is 0, they return (int) ErrorCode.EOK. When _IsInputStatus(1024) holds, they return (int) ErrorCode.EBUSY. The device service has the same pattern. There, ErrorCode.ETIMEOUT is already returned without a cast, but EOK and ERROR are cast. So the int casts only throw away the enum type, and every consumer has to cast back or compare with magic numbers.

I'll drop the casts, and the method signatures will probably become ErrorCode. Every other return path in these methods, such as the 512 branch and the later checks, has to return enum members too. A bare nonzero numeric literal would stop compiling. Callers that store the result in an int or compare it with numbers still need a look and an update.

A test should check the mapping. Status 0 gives ErrorCode.EOK, UpdateStatus 0 gives EOK, and input status 1024 gives EBUSY.